The logging helper on the Visuelembase global is called `Gb`. From the call sites it is unclear that every diagnostic goes through it, such as "Maximum number of instances … are already open." It should carry a descriptive name so the visu code reads clearly and logging calls are easy to find.

Right now, when the dialog manager finds that `efc` is false, it builds the text "Visu_FbDialogManager: Maximum number of instances of '<name>' are already open." with nested `__CONCAT` calls. It passes that text to `__global.Visuelembase.Gb` along with `Cmplog.EventFlags.FlagB` and the context. The same helper takes many other messages: queue-full warnings, "Registering clientspecific data failed" in element `Initialize` methods, and the polygon "Too many points specified" notice. The name `Gb` says nothing about that role. I will rename it to `LogMessage` and leave its signature alone, so the arguments and flags at each call site stay exactly as they are.

A rename has to be complete. The member declared on the Visuelembase class needs the new name, and so does every caller across the visu files, including the ones I'm not touching here. A build will catch any I miss. A test should confirm that hitting the instance limit still produces the same message with FlagB.